SocketHttp.GetHtml can hang when a server keeps the connection alive after replying. GetHtml reads until the server closes the connection, so a keep-alive server leaves the call waiting. A plain GET should return promptly on its own. When a send or read fails, the socket should be released rather than left open.

GetSendBytes builds the request by hand. It writes Host, then the custom headers, Referer, Cookie and the body headers, and never writes a Connection header unless the caller puts one in headers. Under HTTP/1.1 a server may keep the connection open after the response. GetHtml only stops reading when the server closes, so it can wait forever. I could teach the reader to parse Content-Length or chunked framing, but that is a bigger rewrite. Asking the server to close fits the existing read-to-end design. So I send "Connection: close" right after Host, unless the caller already put a Connection key in headers. That way the caller's own header wins and is not written twice. I also update the doc comment to give the new header order.

Separately, the catch blocks in the send and read paths return false or null but leave the socket s open. Each one should call s.Close() before returning. A test should run a fresh SocketHttp GetHtml on a background task and assert that it finishes within a timeout and still contains the echoed GET line.